When an AI's settings container has a walk path that is set but empty, the path-fetching action only logs an error and then carries on, probably indexing into the empty array. It should fail cleanly with its error message, as it already does for a missing path.

In `GetPathFromAi`, the method first logs an error when `aiSettingsContainer.WalkPath` is null or has length zero. It then has a guard that returns `TaskStatus.Failure`, but that guard only checks for null. So an empty array gets the log message and then falls through to the code below the guard, which the existing comment says indexes into the path. That indexing probably throws an out-of-range exception at runtime instead of a clean task failure.

The fix is to give the early-return guard the same condition the logging line already uses, null or zero length. With that, both cases return `TaskStatus.Failure` with the "define a path" error. I could drop the separate logging line as redundant, but I'll keep the change small and only remove the now-stale comment. A test should pin down that an empty `WalkPath` returns Failure without throwing, and that a null path still does. A missing container still only logs before `WalkPath` is accessed, which needs a separate look.